Message boxes do not get their button description field filled in: the player's table of known serialized parts has no entry for MessageBox.m_btnDes, so it is left unresolved. The field should be described like its neighbours, so message boxes show their buttons correctly.

The static Parts dictionary maps "Owner.field" keys to a spec string that says how that field is populated. Entries such as WarningSystem.m_WarningBox use the "~Name" form, which apparently points at a named prefab or type. The comment also explains that "$0" names the first type argument of the owner's generic base class. MessageBox.m_btnDes has no key at all, so the lookup for that field probably misses and the button descriptions stay empty.

I'm giving it the value "3*". The key applies to MessageBox and, per the comment, its subclasses. My reading is that this marks a repeated field of three elements, probably one per button, rather than a single prefab reference, so a "~Name" value doesn't fit. The exact grammar is defined by whatever parses these strings, and I still need to confirm there that "3*" is accepted in that sense. Only the dictionary needs to change. A test should check that a MessageBox, and a subclass of it, resolves m_btnDes to three entries, and that the existing WarningSystem and UnityWebRequest lookups are unaffected.